Decimal constants in scripts are parsed with the machine's culture. On a machine that uses a comma as the decimal separator, "1.5" is read wrongly. A malformed decimal such as "1.2.3" silently becomes 0. Decimal constants should always use a dot, and a malformed one should raise an error, as bad digits already do.

In getvalue, the decimal branch calls double.TryParse(token, out temp) and ignores the result. That overload uses the current thread culture's separators. Under something like de-DE, the dot in "1.5" is not read as the decimal point, so the constant probably comes out as a different number. When parsing fails outright, temp stays at 0 and is returned, so typos vanish without any error. The other branches already throw InvalidOperationException for bad digits, so this branch is the inconsistent one.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and throw a "Bad Decimal constant" InvalidOperationException when TryParse returns false. Switching to double.Parse would also throw, but with a FormatException, which doesn't match what callers and tests expect. The comment above the hex prefix check should now say that "0X1F" fails and throws, not that it yields 0. Tests should add "1.2.3" to BadDigitThrows and check that "1.5" parses to 1.5 under de-DE, restoring the thread culture afterwards.